Calling decodeFWError on the ST25R3911 interface fails: the P/Invoke declaration asks for an sbyte array as its return value, and the marshaller cannot return arrays. As a result, firmware error codes can't be turned into readable messages. Callers need a way to get the error text back.

The current declaration of decodeFWError, imported from ST25R3911DISCOComm.dll with entry point _decodeFWError@8, says it returns sbyte[]. The interop marshaller does not support arrays as return values, so any call to it throws at runtime and never produces the decoded text. The native function probably returns a pointer to a char buffer. The simplest correct signature is therefore to return System.IntPtr and let callers read the text with Marshal.PtrToStringAnsi. Returning string directly is an option too, but then the marshaller would try to free the native buffer, which is probably static. I'll add a doc comment explaining this so nobody changes the signature back to an array.

Callers of decodeFWError still need a look. Anything that treats the result as sbyte[] must switch to PtrToStringAnsi and should guard against a zero pointer. A test could check the signature's return type, because exercising the native DLL probably isn't possible in unit tests.